Recording and playback both get timing wrong in two situations. First, if I pause a take and then stop it, the next take records with a stalled clock. Notes I play some time apart come out squeezed together, or at the same moment. Second, when a recording has overlapping notes, playback seems to cut a held note short when a different note is released. A note should sound until its own release time. Both need fixing so saved takes and their playback keep the timing I actually played, and tests should cover both cases.

The recording test already checks that toggling Record on and off with nothing played writes no record1001.txt. It does not cover a take that is paused before it is stopped. My suspicion is that the recorder's clock stays paused across takes, so the next take's timestamps stop advancing. I'll extend that test. It turns Record on, calls PauseRecording on PianoTouchScript.Instance.recorder, toggles Record off and on again, taps E1 1, waits 0.3, taps B 1, and stops. Then it reads record1001.txt, skips the header line, parses the leading millisecond field of each event, and requires the gap between the first two to fall between 350 and 700. That range allows for tap overhead but fails if the gap collapses toward zero. The actual fix probably belongs where a take starts or stops: a new take should begin with a running clock whatever state the previous take ended in. I still need to look at how the recorder tracks its pause state.

For playback, the current fixture has only one note sounding at a time, so it can't show one note's Off cutting off another. I'll add a 64 that starts at 0 alongside 60 and ends at 1000, after 60's Off at 300. The test times from when note 60's On is printed. It requires "Synth: note off ch=1 n=64" to appear with elapsed time between 700 and 1200, which is clearly after 300. The existing check that 67 starts between 1300 and 1700 stays as it is. If playback stops every held note on any Off, or stops notes out of order, this catches it. The player code that schedules Offs needs a look to see whether it tracks notes per pitch.

Finally, this file no longer uses System.Reflection, so that using goes.